On the system user list page, a department name containing characters like < or & shows up garbled in the label. Deleting the admin account also wipes admin's check records while the account itself stays. A failed query wrongly says there is no data.

The department label takes `this.deptname` as raw text. A name with markup characters is read as HTML instead of shown as written, so I pass it through `Server.HtmlEncode`. The hidden field keeps the raw value.

The delete handler runs two statements. The second guards with `user_id<>'admin'`, but the first, on T_CHECK_INFO, does not. Deleting the admin row therefore keeps the user but drops its check records. I add the same condition inside the subquery. If the id is admin, the subquery then yields no row, and the delete matches nothing. For other users it behaves as before.

The catch around `getdataview` shows "没有相关数据!". That catch only fires when the query fails, not when it comes back empty, so I change the text to "查询出错，请重试！". Sibling pages get the same wording.

Tests should check:
- a department name with < or & shows literally;
- deleting the admin id leaves its check records;
- deleting an ordinary user removes both the user and their check records.